In multiplayer, the other player's hovercraft copy has its cannon targeting range fixed at 100, whatever that player's range upgrade level is. Each side's copy aims and fires on its own, so its reach should follow the other player's upgraded range, the same way the local craft's does.

When the network instance prefab is built, the first weapon system (the cannon) gets a GameplayTargeting_Component with TargetingRadius set directly to 100f. That is a constant. The other player's range upgrade never reaches it, so the copy on this side targets at a different distance than the real craft. A better fix than tuning the constant is to give the component the "Weapon System Cannon" collection by name through TargetingRadiusCollection. The instance's ApplyUpgradeValues can then resolve "Range<level>" from that collection for the other player's level. I should check that ApplyUpgradeValues really walks the instance's targeting components and sets the radius from the collection. I also need to check what the radius is before that runs.

The multiplayer test should cover the remote copy itself. It picks the other player's instance and holds a live traffic car 30 units ahead of it for 90 frames. It then asserts that fewer than 48 "Projectile Bolt(Clone)" objects are in the multiplayer pool. This confirms the copy's nodes do not run away spawning bolts in the multiplayer pool.